The tests of the transfer sites dialog, opened from the main form, miss two cases that users hit. The first is adding a new site right after deleting another one in the same session. That new site must still reach the database with its own identifier. The second is a save that fails, either because a required field such as the catalogue is empty or because the database refuses the row. In both cases the user must get an error, nothing must be written, the dialog must stay open with the entry kept, and saving again after the cause is fixed must work.

The first test already edits, unchecks and deletes sites through the dialog, then saves once with button_enregistrer. It checks that three rows remain and that ct_id 3 is gone. It never adds a site after a deletion. That sequence is the one most likely to upset the binding between the grid and the dtClientTransfert table, or the way the next identifier is picked. I want the test to press button_nouveau after the deletion, fill the new row and save. Then it should find four rows, with the new site under ct_id 5. That number probably follows from the site the test creates earlier in the same session taking 4.

There is a practical snag. Under Mono the DataGridView stops tracking its DataTable once a row has been deleted, so setting cell values on the grid would not reach the data. The dialog keeps its table in a private field. I reach it with Outils.Champ and write ct_adresse_ip, ct_instance and ct_catalogue on the last row of the table directly. A short comment in the test explains why. Going through the grid would make the test depend on the platform and not on the behaviour I care about.

The second test now checks only that a site with no catalogue produces a single "ERREUR" and that the count stays at 3. I rename it and widen it to cover a refusal by the database as well. The hard question is how the dialog behaves once a save has failed. It might close, drop the pending row or reject the table's changes. If it does any of these, the user loses the entry.

So after the first failed save I record the count, which must still be 3. Then I fill row 3 of dataGridView1, the new row after the three seeded sites, through the grid itself, since no deletion has happened in this test. To make the database refuse the row I simulate another workstation: a direct insert of ct_id 4 just before the save, so the dialog's insert collides with it. That save must also produce "ERREUR", and dialogue.Visible must still be true straight afterwards. Next I delete the conflicting row and save again without touching the entry. If the dialog kept its pending row, SiteD ends up under ct_id 4. That last check shows the entry survived the failure and was not just left on the screen.

Edge cases fall out of this design. The messages list has to gather both errors, so I append the second batch with AddRange and expect exactly two "ERREUR". The final save must not raise a message at all, or Dialogues.Mener would have to deal with an unexpected box. The intermediate count has to be read inside the dialogue callback, before any retry, which is why it goes into a local captured variable.

Production code will probably need changes to make these tests pass. The save handler should keep the dialog open and leave the DataTable's pending changes in place when the insert throws. It should also assign identifiers correctly after a deletion. I still need to check how the dialog reports errors and whether it reloads its table. The tests should pin down the visible outcome only: the error messages, the row counts, the identifiers 4 and 5 with their catalogues, and the dialog still being open after a failure.